When a radio does not answer, the connection timeout fires on a thread-pool thread, and it reaches the form and the "连接失败，请重试" dialog from there. The timeout should be handled on the UI thread. The test helpers need a way to confirm which thread shows a dialog, so that a test can pin this down.

The test helper's Dialog class records only whether a modal form was seen and what text it showed. When the poller finds a matching modal form, it calls f.BeginInvoke to press the button, so the answer runs on the thread that owns that form. Nothing records which thread that is. In the form code, the timer's Elapsed handler has no SynchronizingObject, so it runs off the UI thread. The plan is to set the form as the synchronizing object. To prove the fix works, I need the thread identity of whoever raised the dialog.

Recording ManagedThreadId inside the BeginInvoke callback gives me that identity, because the callback runs on the thread that owns the form. The helper is simpler than polling the owning thread some other way. The connection-failure test can then assert that failed.ThreadId equals the test's UI thread id, and keep its timing and port-closed checks.